New inspections are being added to session analysis, covering ASP.NET Core step durations and allocations. They bring in names that clash with ones this SQL connection inspection already uses. This inspection must still compile and behave exactly as before.

This inspection refers to ProcessingState.Processing and ProcessingState.Ready without qualification, and to ConnectionOpened by its bare name. The new inspections expose a ProcessingState property typed IAsyncDataProvider<ProcessingState>, and this class probably carries the same member. Because that property's type is not the enum itself, a bare ProcessingState inside the class probably binds to the property, so .Processing no longer resolves. A ConnectionOpened type probably also becomes reachable from another imported namespace, which makes the bare name ambiguous.

I qualify the enum as Processing.ProcessingState. From inside DPA.Core.Session.Impl.Inspections this should reach DPA.Core.Processing. I pin ConnectionOpened to the Sql type with a using alias. Both are cheaper than renaming the shared property. The record-count inspection needs the same qualification. A test should pin down two things: the state still starts as Processing and turns Ready only after all suspicions fire, and connection-opened suspicions are unchanged.